The program does not build as a .NET project, and its startup code cannot be driven from an automated test run. A few module-level names that other code expects are missing, and the millisecond timer depends on a native Windows import. The module should supply these so the project compiles and tests can run it.

Today the Hedar module declares timeGetTime as a Declare Function into winmm.dll. Other code probably references vbAck, vbNak and defdsp as if they were module-level names, and none of them exist. Keeping the P/Invoke would tie every caller to the native library. I would rather make timeGetTime an ordinary function that returns Environment.TickCount. That keeps the same name and the Integer return type, so callers do not change. TickCount wraps and can be negative, and the winmm value wraps too. I still need to check that callers only take differences between two readings and do not compare raw values.

vbAck and vbNak should be one-character strings built from the existing ACK and NAK constants, so they cannot drift from them. defdsp becomes a public Integer next to ReadNo and SetNo. Its real use still needs checking. A test should confirm that timeGetTime rises across a short sleep and that vbAck equals Chr(6).